On a machine or container where the per-user application data folder does not exist yet (a fresh account, or a config home pointed at a new directory), Canopy's app data folder and both database paths come out relative, so the databases, settings and thumbnails land in whatever the working directory is. They should always live under the per-user application data folder, created if needed.

AppInfo builds AppDataFolder, _dataAccessFilePath and _embeddingsFilePath from Environment.GetFolderPath(SpecialFolder.ApplicationData) with the default option. When that base folder does not exist, GetFolderPath hands back an empty string, so Path.Combine yields "Canopy" or "Canopy/Canopy.db" relative to the current directory. Nothing complains; the program just writes its state somewhere unexpected. Passing SpecialFolderOption.Create makes the runtime create the base folder and return its real path. I prefer that to checking for an empty result and creating the directory myself, because the runtime already knows where the folder belongs on each platform, and the fix is the same one argument in all three places. Only the base folder is created; the Canopy subfolder is still made elsewhere, probably by the startup code the test comment calls SingleInstanceLock, which I should confirm.

The two file paths are static fields, so they are resolved once when AppInfo is first touched; anything that redirects the config home has to do it before then. With this in place the test module initializer that pre-created AppInfo.AppDataFolder under a temporary XDG_CONFIG_HOME can go, and the Hermes tests join the shared BusinessLogicCollection and initialise settings as the program does. A test should pin down that AppDataFolder and GetDataAccessSettings give rooted paths under the per-user folder even when that folder did not exist beforehand.